The home dashboard's vacation data comes back in the wrong shape. GetEmployeeAllVacationsYear can return the approved column as a number instead of the bool that SQL Server gives. Its callers read that value as text and expect "True" or "False". As a result, approved vacations are not recognised on the dashboard. The approved column should come back as a bool again, whatever the provider does.

Right now GetEmployeeAllVacationsYear returns whatever GetDataTable builds from VacationSelect. The database column approved is a bit, and depending on the provider that bit can land in the DataTable as a numeric type. Callers probably compare row["approved"].ToString() to "True". With a numeric column that string becomes "1" or "0", so every approved check fails. I'd rather fix the data layer than touch each caller, because the callers are written against what SQL Server returns.

A DataTable column's type can't be changed once it holds rows. So I'll add a bool column, fill it with Convert.ToBoolean of each non-null value, and leave DBNull where the source is null. Then I remove the original column, give the new one the old name, and put it back at the old ordinal so positional readers still work. I'll make this a small helper that takes column names, since other bit columns may need the same fix. A test should load a year of vacations through the home dashboard's GetDashboardData page method and check that an approved vacation shows as approved. It should also check that the column's DataType is bool and that it sits at the same ordinal.